The simulator can find DC operating points and run transient simulations, but it cannot give a frequency response. Users want a Bode sweep of a chosen output net, driven from one source. In that sweep an op-amp between its rails should roll off at its open-loop pole and not act as a flat-gain block. Otherwise filter and amplifier bandwidths come out wrong.

The op-amp's DC stamp in linear operation already puts the open-loop gain onto the output row. It does this as a controlled current from the non-inverting and inverting inputs, scaled by the gain over OutputOhms. The new small-signal path reuses each device's dt = 0 stamp as the real part of the system and then asks each device for its jω terms. So the op-amp only has to add the difference between A0/(1 + jωτ) and A0, using PoleSeconds as τ. It adds that difference with opposite signs on the two input columns of the output row. That is cheaper than restamping the whole device in complex form, and it keeps the DC and AC models consistent.

I add nothing when the device is saturated, since the output is pinned there and has no small-signal gain. I also add nothing when the output is ground, and I skip the column of any input that is ground. I still need to confirm that the linear-region stamp really uses that exact gain/OutputOhms scaling. A test should check that a follower's gain is flat well below the pole and falls near 1/(1+A0) of the closed loop's bandwidth limit. It should also check that an op-amp stuck at a rail contributes no AC term.